When several terminals are read in one pass, each terminal's last-read pointer is saved as soon as that terminal is read. This happens before its records are written to the clock file. If writing the file fails or the program stops partway, those records are marked as read but are never in the file, so they are lost. The pointers should only advance after the records are safely in the clock file.

Right now the loop over terminals calls Save_Last_Read_Pointer(Serial, LastBadge, LastRead) inside the loop, whenever Count > 0 and Filter is off. The actual output happens later: after CZKEM1.Disconnect(), Write_Records_To_Clock_File() runs, and optionally sw_Bck gets the backup text. So the pointer is committed before the data is persisted. A crash, an exception, or an unflushed writer between those points leaves the pointer ahead of the file. I want to collect each terminal's serial, last badge and last read time in a local ArrayList and save them all only after the write block. I also flush sw there, so the file contents are really on disk before any pointer moves.

I could move the save into Write_Records_To_Clock_File, but that method probably doesn't know about serials or pointers, so deferring in place is simpler. The existing conditions stay as they are: nothing is queued when Filter is set or Count is zero. I should check that sw is non-null whenever that write block runs, and that the casts match the types Save_Last_Read_Pointer takes. A test should confirm that if the file write throws, no pointer changes, and that after a successful run every read terminal's pointer is updated.